Several local variables in the display-value formatting code have names that say nothing about what they hold, such as sweh164, swe163, ndt3U1b, ndt3U2 and ndt3Z. Anyone reading the "time since last error" cases or the temperature calculations has to trace each value back to see that it is the second or first value of diagnostic register 72, or a temperature in one of three ranges. Please give these locals descriptive names, consistent with the cleanup going on in neighbouring code, so the logic reads on its own. Behaviour and output must not change at all.

In the display-value switch, the ZeitSeitLetztemFehler_kont case reads GetValue2 and GetValue1 of diagnostic register 72 for the device at geraeteIndex into sweh164 and swe164. It passes them to GetTimeLastError_future with value1 first. The ZeitSeitLetztemFehler case does the same into sweh163 and swe163 and calls GetTimeLastError. In the temperature branch, the selected list index picks one of three cubic polynomials in x1 = wx / 1000d. Each result is cast to int into ndt3U1b, ndt3U2 or ndt3Z and handed to TemperatureOutput with daow. None of these names says what the variable holds, and the numbers in them (164, 163) look like IDs that have nothing to do with register 72.

This is a naming change only. I want names that say where each value comes from. The others in this cleanup use names tied to the source, such as lowNibble208, rohwert and artikelNr, so I follow that style. For the register reads I use wert1Reg72 and wert2Reg72, with a Kont suffix in the continuous case. Because these two cases sit in the same switch, the suffix keeps the names apart. A natural alternative is to pull the register read into a helper shared by both cases, since they differ only in the method they call. I hold back from that. It changes structure rather than names, and the point here is readability without any change in behaviour. For the temperatures I use temperaturU1, temperaturU2 and temperaturZ, keeping the U1/U2/Z letters that mark the three branches. The old "b" in ndt3U1b meant nothing I can explain, so I drop it.

Scope matters in C#. All the case bodies share one switch-block scope, so the two register-72 cases must keep names that differ from each other. They must also not clash with any local already declared elsewhere in that switch. Before settling the names I still need to check the rest of the method for existing wert1/wert2-style locals. The three temperature branches are separate if/else blocks, and each already declares its own x1. They could reuse a single name, but distinct names make it clearer which formula is which.

The argument order has to stay exactly as it is. Value1 goes first and value2 second in both calls, even though the second value is read first. Swapping them by accident during the rename would be a real bug, so I keep the read order and check every call site. The formulas, the thresholds that return b_High or b_Critical, the int truncation and the break statements all stay untouched.

Nothing outside these methods refers to the locals, so no other code needs to change because of this file. The related files get similar renames, and a few unused rauwachs reads are dropped there, as part of the same effort.

For testing, there is no new behaviour to check, but existing output should be pinned down. A test can feed known register-72 values and confirm that both time-since-last-error strings are unchanged. It can also feed wx samples into each of the three temperature branches, including values just below the b_High and b_Critical cutoffs, and compare the formatted output. If those tests don't exist yet, the change is small enough that a clean compile plus a careful look at the argument order should cover it.